In the point-rotation routine, the angle from Math.Atan2 sits in a local called `sin`. The name misleads anyone reading the rotation math, because the value is an angle, not a sine. Rename it so it says what it holds, keeping the math exactly as it is.

The routine takes a point relative to the rectangle's center as `other`. It measures the distance to the center as `otherHypotenuse` and gets the point's angle with Math.Atan2(other.X, -other.Y). It subtracts `rectangle_Rotation` from that angle and rebuilds the point with Math.Sin and Math.Cos of the result. The problem is that the Atan2 result is called `sin`. Sitting next to real Math.Sin calls a few lines down, it reads as though a sine value were being subtracted from a rotation. That is confusing. It is not a defect.

I'm renaming it to `angle` and updating its one use in `exactRotation`. Nothing else changes: the Atan2 argument order, the sign on Y, the subtraction and the rebuild stay as they are. The same clarity pass renames other misleading locals elsewhere in the project. Since behavior is unchanged, any existing test of the rotation output should still pass without adjustment.